After a new table is saved from the designer (or saved under a new name), the tab stays in table-creation mode. If the user keeps editing columns and saves again, the changes are not applied to the stored columns. The saved tab should behave exactly as if the table had been opened with 编辑表.

On a successful save, this path runs the insert SQL for the column infos. It then sets TableEditeState to Show, clears IsDirty, and updates the tab text and TableName before refreshing the tree. It never switches TableState to Edit. It also leaves the grid as it was bound for creation. So the columns in the grid carry no link to the stored column names, and a later edit has no name to update. The same gap exists in the other save path, the one that uses f.TableName, so both must change together.

I could patch individual column tags here. Instead I set TableState to Edit and call BindEditTableColumns, passing the ColType combo column, so the grid is bound the same way 编辑表 binds it. That keeps one binding routine and avoids drift. A test should save a new table, rename a column, save again, and check that the stored column is renamed, not duplicated.